The check-valve pressure-drop calculation in DiffPressCalculation2 reads two values from the upstream connector, Data[131] and Data[147], but names and comments them as specific volume and specific weight (density). Those fields are actually the liquid and vapor volume flows, and Data[1107] is the KV value. The misleading names, and the docs built on them, invite wrong edits. Please make the code and its documentation describe the real quantities. The computed result must stay exactly as it is.

Right now DiffPressCalculation2 reads the KV value from Data[1107] into a variable called Q. It returns early when Q is zero or below. It then looks for the upstream connector and bails out if none is found or if its Data has 147 entries or fewer. It reads Data[131] as V, commented as specific volume in m3/kg, and Data[147] as gamma, commented as specific weight in N/m3. The result is ((V + gamma) / Q)² / 98.0665, written to Data[2106]. Adding a specific volume to a specific weight makes no physical sense. That formula only works because the two fields are liquid and vapor volume flows that sum to a total flow, which is divided by KV. The names are the whole problem; the arithmetic is fine.

So I rename Q to kv, V to liquidVolumeFlow and gamma to vaporVolumeFlow. I drop the wrong unit comments and rewrite the summary in terms of flow over KV. I keep the worked example and the statement that Data[2106] stays untouched on a non-positive KV or a missing or short connector. The same formula shows up under meaningless names in the shell and tube variants and in a couple of other drop calculations, so I apply the same names there for consistency. Behaviour must not move. A test should pin that a sum of 9.80665 over KV 1 yields about 0.9807, that a KV of 0 leaves Data[2106] unchanged, and that a connector with 147 or fewer Data entries does too.